After a player has gone several sessions without buying a boost and can afford more than one, the boost offer no longer respects its limits: it appears too often and ignores the gap between showings. It should keep its show limit and spacing however many boosts are affordable.

At game start, once sessionsWithoutBoosts exceeds sessionsForInactivity, the manager loops over the boosts. For every boost that is upgradable and affordable, it calls boostToShowAfterReward.Reset with that boost and the generic enforcing text. The comment even admits that each affordable boost resets the offer in turn and the last one wins. With several affordable boosts, the offer is therefore reset to a different boost several times on every start. That probably throws away the offer's show count and spacing, so its limits never hold. The boost actually offered is still the last affordable one in array order, and I want to keep that.

My fix is to remember the last affordable boost in a local variable during the loop. After the loop, I call Reset once: with no arguments if none is affordable, or with that boost and the text if one is. I'm relying on a repeated Reset with the same boost probably keeping its counters, which I still need to confirm in the offer's code.

For the test, I build a reward scene with 1000 coins and set the "swbo" pref to 5 so that the inactivity threshold is passed. Then I run twelve starts, calling OnShow whenever the offer is valid. The offer should be shown exactly three times, its limit, with four games between showings.